The Field Line Display component's "Reason" output does not line up with its "Field Lines" output. The curves come out as a twig, but the stopping reasons come out with default access. The reasons should use the same tree structure as the curves, so each reason pairs with its trajectory line downstream.

Right now AddOutputs in FieldLineDisplay declares "Field Lines" with Access.Twig. The "Reason" enum output of FieldUtilities.FieldLineStoppingReason is declared without an access argument, so it falls back to whatever the default is. That is probably item access. Each solve traces several field lines and gives one stopping reason per line. The reasons should therefore be a twig parallel to the curves, not a single item. Passing Access.Twig to AddEnum is the direct fix. It keeps both outputs symmetric and avoids any restructuring in Process.

Process then has to write the reasons as a twig with the same count and order as the curves. That part still needs a look. I am adding the Grasshopper2.Extensions using, probably for the helpers that build the twig. A test should check that one solve gives a reason count equal to the curve count, and that the reasons line up index for index with the curves.